Reopening the template editor can overwrite the menu data that was just loaded. When Load resets the tab control to the first tab, the tab being left gets saved from controls that still hold the previous session's values. Reopening the editor should keep the freshly loaded data intact.

Today tbcAPTemplate_SelectedIndexChanged saves the page being left before updating MyTab, calling SaveCurrentForm, SaveCurrentMenu or SaveCurrentLookup for tabs 0, 1 or 2. When the editor is opened again and Load selects tab 0, MyTab still names the tab from last time. If that tab was 1, SaveCurrentMenu runs and copies stale control contents over dMenu, which probably already holds the freshly loaded values. mFirst already marks this loading phase, so I skip the saves while it is set. MyTab still takes the new SelectedIndex, so normal saving resumes once loading ends. I prefer this to resetting MyTab before Load changes the tab, because the guard reuses the existing loading flag and covers any tab that was left open. I should still check that Load, or whatever ends loading, clears mFirst afterwards, or later saves would be skipped by mistake.

A test should open the editor, switch to tab 1, and set dMenu(0).Caption to "Stock". It then sets mFirst and mFirstForm and calls frmMenuForm_Load again by reflection. Finally it asserts that the caption is still "Stock" and was not replaced from the controls.